When the splash screen is closed right after it is shown, it sometimes stays on screen. This happens because the splash thread may not have created its form yet. Closing should reliably dismiss the splash regardless of timing, so the application never ends up with a lingering splash window over the main UI.

Right now Close returns early when _form or _thread is null. That check races with ThreadProc. The start method launches the STA background thread, which creates the SplashForm and then calls Application.Run. If Close runs before the thread has got that far, _form is still null and the call silently does nothing. The form then appears afterwards and stays up. Even when _form is non-null, its window handle may not exist yet, and Invoke on a control without a handle probably throws. That exception gets swallowed, so the close is again lost.

I plan to add a ManualResetEvent. It is reset before each new thread starts and set from the form's HandleCreated event. Close then only bails when _thread is null, and otherwise waits on the event before marshalling. Waiting on handle creation is better than checking _form, because the handle is what Invoke actually needs. A test should call Close immediately after the start method and assert that the form is closed. One thing to note: if the form never gets a handle, Close blocks indefinitely.